The shift-handover view model in the Reception module does not compile against the current client service layer. It imports something that is a class, not a namespace. It references a marketing-management namespace the project cannot resolve. Its unpaged queries for shift accounts, business-type summaries and member-card consumption no longer match the service methods' signatures. The shift report, with its grouping, details and statistics, must build again. Each query must keep returning exactly what it does today: the full list where no page is requested, and the requested page elsewhere.

This view model loads shift data through ServiceConnect. The paged branch already calls QueryHAccountsForShift and QueryHAccountsByBusinessTypePage with a PageUtil built from pageindex and pagesize. Several other calls pass only the query object. These are the detail fetch, the order-summary fetch, the "wholeList" and "wholePage" statistics queries, and the member-card lookup QueryTuMembeCardConsume(paramers). The single-argument form no longer compiles. The service methods probably now take the paging argument as a required parameter, with no default. The windows opened from the accounts-processing screen are getting the same treatment: their constructors now receive explicit trailing arguments.

The smallest fix that keeps behaviour is to pass null as the paging argument at every unpaged call site. The calls whose results feed GetStatistics need the complete result set, not a page, and the code already treats the paged and unpaged calls as separate things. I could build a PageUtil large enough to cover everything, but that would invent a limit the code never had. It would also make "wholeList" quietly lie once the data grew past that size. Passing null keeps the intent readable. I still need to check how the service handles a null PageUtil. It probably means "no paging", but if it throws or falls back to a default page size, the statistics would be wrong without any error.

The two imports are separate problems in the same file. CustomShowMessage is a class inside Common.Event, so a plain using directive on it is invalid. The code calls its members unqualified, so it should become a using static. Common.Event stays imported, so the EventHandlerArgs references keep resolving. The MELREVIO.MarketingManagement.Common import cannot be resolved. Before I drop it, I should confirm that nothing in this file depends on a type from it. If something does, that type has to come from where it really lives, or the name becomes ambiguous with Common.

The edge cases are in how the results are used after the fetch. The detail rows go to BusinessSummary only under business-item grouping, and to CreaterSummary otherwise. For order summaries, the fetched page is stored only when IndexOf finds the row, and stays in Page alone when IndexOf gives -1. None of that should change. Only the argument lists change. The member-card query still filters by HotelCode when one is set.

For verification, the first check is that the project builds. Beyond that, a test against a stubbed ServiceConnect should show that the statistics paths receive the full, unpaged list while the grid gets exactly the requested page. It should also pin down that detail rows still land in the summary row matching the current grouping.